The image animator refers to aspect-ratio and animation-type values by names that no longer match the shared enums, so the project does not build cleanly. Other surfaces each use their own spelling for the same values. The animator should use the canonical names, PROPORTIONAL and UNIFORM_TO_FILL for aspect ratio and RANDOM, ZOOM_OUT and ZOOM_IN for animation type, without changing how images stretch or animate.

The animator maps `AspectRatioType` to a WPF `Stretch`: `DontChange` gives `Uniform` and `UniformToFill` gives `UniformToFill`. It also switches twice on `ImageAnimationType`. `ZoomInOut` picks zoom in or out at random, `ZoomOut` calls `ZoomImage(true)`, and `ZoomIn` calls `ZoomImage(false)`. The surfaces spell the same aspect values differently (`Uniform`, `Letter`, `Keep`, `Fill`, `KeepFill`, `Ignore`), so they probably are not aligned with the enum definitions in `IxriTo.Enums`. I rename each case label to its canonical member and keep every branch body as it is. That means letterboxing stays `Uniform`, cropping stays `UniformToFill`, and the random zoom keeps its coin flip below 0.5.

I am not adding compatibility aliases to the enums, because the other surfaces are moving to the same names. Some surfaces also drop the `IxriTo.ProjectConstants` import. I should check whether the animator still needs its own imports. Callers that pass `AspectRatioType.FILL` land in the `default` branch. I still need to confirm that branch is the stretch-to-fill behaviour they expect. A test should check that PROPORTIONAL maps to `Uniform` and UNIFORM_TO_FILL maps to `UniformToFill`. It should also check that ZOOM_OUT and ZOOM_IN choose the correct `ZoomImage` direction, and that RANDOM can produce both directions.